The recodifier tests carry their own copies of logic that other test projects also need: logging in through the start form, picking a code in the search dialog, and calling private methods on forms. Each project does these slightly differently. The search-dialog handling in particular digs into the dialog's base-class double-click handler by reflection. I want these tests to rely on the same shared behaviour as the other suites, so that one fix applies everywhere and the tests stay shorter and easier to read. They must keep checking exactly the same outcomes.

Right now this test class defines a private IniciarSesion(usuario, clave, empresa). It shows a new frmInicio, fills cmbEmpresas, txtUsuario and txtContrasena, and clicks btnAceptar inside ConDialogos to collect message-box texts. Private methods such as DatosConexion, btnBuscar_Click, frmActualiza_KeyDown and ValidaCodigo are called through Datos.Llama. The two search tests each open the search form through ConDialogos, walk the dgvBusqueda rows, and set CurrentCell on the wanted code. They then fetch dgvBusqueda_CellDoubleClick from the form's BaseType and invoke it with System.Reflection. The F7 test also collects "code name" strings into a list it created beforehand.

The shared Pruebas.Comun code now provides the same pieces. IniciaSesion takes the login form first, then empresa, usuario and clave, and returns the messages. Elige selects the given code in the search grid and returns the rows it showed as "código nombre". Reflexion.Invoca handles private calls. The other suites are switching to these too: the scale interface tests use Elige, and the comandas tests use Control, Invoca and ConDialogos. So I am dropping the local login helper and the inline grid walking, and replacing Datos.Llama with Invoca. That makes the System.Reflection using unnecessary here. I still need to check that this file reaches Dialogos and Reflexion statically, the same way the comandas test file now imports both.

I am not keeping the local helpers as thin wrappers. They would be a second place where the row selection and double-click can drift from the shared version. The shared Elige also selects the row in a different way, through the grid's SetCurrentCellAddressCore instead of assigning CurrentCell. That is a detail I would rather not repeat in every project. Note the argument order: the shared login takes the empresa before the user and password, unlike the old local one. Each call site has to be rewritten carefully, so that "EMPRESA T15", "T015U" and "t015" land in the right fields and the wrong-password case still sends "otra".

ConDialogos itself is changing. The responder now runs once per form, posted with BeginInvoke outside the timer's Tick, because Mono's timer does not fire while its own Tick is running. Any exception from the responder closes that form and is rethrown after the action ends. So an Elige that cannot find "T015A" or "T015B" should now fail the test instead of leaving a dialog hanging. That only helps if the tests put the grid work into the responder, which these do.

In the F7 test, the row list used to be allocated up front and filled inside the lambda. Now it comes from Elige's return value, so I start it at null and assign it in the responder. If the search dialog never opens, it stays null, and the assertions later in the test should fail clearly on that. The try/finally that restores the temporary TA data keeps wrapping the call. The F10 helper still answers frmMensaje by clicking its second control; only its invocation moves to Invoca.

The tests should keep their exact assertions. Logging in with T015U/t015 gives no messages and sets bIngresar, "DSN=Empresa" and manejador 4. A bad password gives "Contraseña incorrecta", and T015S logs in without error but bIngresar stays false. DatosConexion for 916 yields manejador 3 and the decrypted SQL Server string. Choosing T015A puts "T015A" in txtCodActual and "ARTICULO T15 A" in lblDescrip. ValidaCodigo keeps its two messages and its true result. The F7 listing should still show the expected rows and pick T015B.